In the element questionnaire, switching the language drops the answer ticked on the current question if the user has not moved on yet. Each redraw of a question also leaves the old answer controls undisposed, so window handles pile up. Both should stop.

The language-change handler reloads `_questions` from `ElementQuestionBank.GetLocalizedQuestions()`, reapplies the localization and calls `RenderCurrentQuestion`. It keeps `_selectedAnswerIndices` and `_currentQuestionIndex`, so stored answers line up by position with the reloaded questions. A tick on the current question is not stored before the reload, though, and the rebuild of `grpAnswers` wipes it out. The fix is to call `TryCaptureSelection(out _)` before reloading. That method reads the answer index back from each control's Tag. Its bool result does not matter here, because an unticked question simply has nothing to store.

Inside `RenderCurrentQuestion`, `grpAnswers.Controls.Clear()` only detaches the old answer controls and never disposes them. Every re-render therefore leaks their handles. Before the clear I take a snapshot with `ToList` and dispose each control. The snapshot is needed because disposing a control removes it from the collection while the loop is still running. This file probably needs `System.Linq` for `Cast` and `ToList`, so that still needs a check. A test should tick an answer, switch the language, and confirm the tick survives. It should also confirm that the previous answer controls end up `IsDisposed`.